In the boat collision handler, the debris object spawned after the boat is destroyed sits in a local variable named `father`. The name says nothing about what the object is, which confuses readers. It should get a descriptive name, with behaviour unchanged.

When the trigger fires, the handler calls Destroy on its own gameObject, which is deferred to the end of the frame. It then instantiates the "Props/wood_animation_for_boat_ 1" prefab at the colliding object's position, sets its Rigidbody to non-kinematic, and schedules it for destruction after 2 seconds. The local holding that instance is called `father`. Nothing in the code explains that name, and it clashes with the existing comment, which already calls the object "debris". I'll rename the variable to `debris` so the code reads like the comment.

This is a pure rename of a local inside one method, so no other file or caller depends on it. The prefab path, including its odd space before the "1", the spawn position, the Quaternion.identity rotation, the isKinematic change and the 2-second lifetime all stay as they are. A test only needs to confirm that debris still spawns, falls dynamically and disappears after 2 seconds.